The terrain code writes the grid size as bare numbers in several places: clamps against 320, bounds of 321, and a chunk array of 100 that only fits while the chunk grid is 10 by 10. If the terrain resolution or chunk grid ever changes, these silently go wrong. Please tie all of them to the real dimensions. While there, tidy the surrounding code: remove redundant casts and an unused local, and give unclear variable names clearer ones. Generated terrain, noise, editing and chunk refresh must behave exactly as they do now.

Today `GetNearestI` and `GetNearestJ` clamp their rounded index to 0..320, and the spline-walking code in the height-alteration path repeats the same clamp. Comments say 320 means `TERRAINVWIDTH - 1`. In the chunk manager, `Update(terrain)` passes 321 as the full span, the positional `Update` caps its window at 321, and `SetUpdateBounds` gets 321 as the array width. The chunk grid is allocated as 100 entries, while its own comment admits this only holds when `GRIDWIDTH * GRIDHEIGHT` is 100. None of these numbers are wrong right now. They are copies of a constant, though, and will drift the first time someone changes the resolution.

The fix is to use the names the code already has. The clamps become `TERRAINVWIDTH - 1`, the 321s become `Terrain.TERRAINVWIDTH`, and the chunk array becomes `GRIDWIDTH * GRIDHEIGHT`. The J clamps also use the width, not `TERRAINVHEIGHT`, which keeps the current bound. The surrounding comments treat the arrays as having a row width of `TERRAINVWIDTH`. I could have added a separate "max index" constant, but another name for width minus one adds nothing the expression does not already say. The comments that explained the magic numbers can then lose those explanations.

The remaining edits are tidying and should not change behaviour. The `(float)` casts on `TERRAINVWIDTH`, `TERRAINVHEIGHT` and `MAXALTERDISTANCE` are redundant because the other operand is a float literal or, probably, a float constant, so the division or multiply is already done in float. The casts on `xangle` and `yangle` go too, since they are already floats. In the chunk vertex loop, `i - m_minI` is an integer subtraction of small values, then converted to float, which gives the same result. `GetNearestI` already returns int, so the `(int)` casts at its call sites do nothing. The temporary `h` in the smoothing branches is inlined. The `SeedChain` local in terrain generation is never read. Before dropping it I still need to check that its constructor has no side effect, such as seeding shared random state, that later code depends on.

For naming, `first_assigned` and `second_assigned` actually mean "the sample moved to a new column or row", so they become `movedI` and `movedJ`. The neighbour indices in the colour pass become short `il`, `ir`, `jl`, `jr`. I am keeping exactly the same expressions behind each name: `jl` is still `j + 1` capped at the top and `jr` is still `j - 1` floored at 0. The eight sampled neighbours therefore stay the same, even though the letters do not read as left and right for j.

The edge cases are the clamp boundaries. A position far past the terrain's far edge must still map to the last index, 320 at today's width. A negative offset still truncates toward zero and then clamps to 0. The chunk window near the edges still bottoms out at 0 and tops out at the full width. For example, `nearestI = 5` with a half-width of 16 still gives 0 to 21. I also want to confirm that `TERRAINVWIDTH` is a compile-time constant visible from the chunk manager as `Terrain.TERRAINVWIDTH`.

A test should pin `GetNearestI` and `GetNearestJ` at both ends: a large positive input returns width minus one, and a large negative input returns zero. It should also check that the Perlin noise array and the generated height field match values captured before the change. For the chunk manager, a full `Update` should touch every chunk, and the grid array length should equal `GRIDWIDTH * GRIDHEIGHT`.